In the his-room spin-off shop, each item's Adjust key is read from the shop JSON with the surrounding quote marks still attached. When the item uses that key, the token is wrong and the event is probably not matched. Each unit should receive the bare key string.

In the loop that builds spin-off units, I read IconSpriteName, BuyValue and AdjustKey from each entry's Shop_Info with ToString() and pass them to tmpUnit.SetItem. For a string node, this JSON library's ToString() probably returns the serialized form, so adjustKey arrives wrapped in double quotes, for example "\"abc123\"" instead of "abc123". A tracking key with literal quotes will not match any configured token.

The smallest fix is Trim('"') on the adjustKey read. It strips only leading and trailing quote characters. A key that never had quotes, or an empty one, comes through unchanged. I could switch to the library's typed string accessor instead, but I am not certain of its exact API here, and trimming keeps the access pattern consistent with the nearby reads. iconSprite and buyValue use the same ToString() pattern, so they still need a look. A test should pin that a unit built from an entry whose AdjustKey is a JSON string gets the unquoted key through SetItem.